Several UI pages carry clutter that compiler and analyzer warnings flag: unused locals, redundant casts, a leftover region marker inside a method, needless `this.` qualifiers and throwaway objects. This noise hides real warnings and makes the pricing code harder to read. It should be cleaned up without changing behaviour.

In this page, `GetTitle` wraps its few lines in a `#region 片断` block that adds nothing inside such a short method. In the price-returning method, the branch that uses `ProductRegiePrice` reads `Session["dis"]` into `dis` and then never uses it; it just formats `dangjia` with "n". The other branch has `(int)Convert.ToInt16(...)` passed to `GetCatalogDis`. A `short` widens to `int` implicitly, so probably the same overload is chosen and the cast is noise. I'll check the `GetCatalogDis` signature to be sure no short-typed overload exists. That branch still reads `Session["dis"]` and uses it, so that read stays.

The same kinds of fixes apply in the sibling pages: unused `ProductCatalog`/`Products` instances, a `char[]` split that can take the char directly, a dead GroupID cookie read, an unused `using ToolHelper;`. I'm deleting, not refactoring, so computed prices must stay identical. A test should check that both the regie-price path and the discounted path return the same formatted strings as before, and that title truncation still respects `_TitleSize`.